When a fascicolo (case file) has been filled by the automatic fascicolazione, there is no way to ask which of its links came from that automatic process. There is also no way to narrow them to the documents archived on a specific prima nota registration. Callers that need to review or undo what the automatic process linked for one accounting registration have to load every link and filter it by hand. They need to fetch the automatic links of a fascicolo, ordered by prospettiva and key, either all of them or only those archived on a given registration.

The class already looks up single rows of Fascicoli_Corpo by primary key, for example GetByPkFascicolo and the fallback that returns an empty CorpoFascicolo. Nothing returns a collection filtered by the DaFascicolazioneAutomatica flag. I plan two static readers that build on the existing SELECT prefix and the Leggi helper, so the columns and the mapping stay the same as in the other readers. The first filters on CodFascicolo and DaFascicolazioneAutomatica = 'S' and orders by CodProspettiva, ChiaveProspettiva, which gives callers a stable order.

The second restricts the same set to links whose document is archived on a given prima nota registration. Fascicoli_Corpo itself has no registration data; that lives in BUS_SalvataggioDoc. So I use a correlated EXISTS that matches CodiceCategoria and ChiaveRecordCategoria against CodProspettiva and ChiaveProspettiva, plus codditt, AziendaBusiness, pn_datreg and pn_numreg. I prefer EXISTS to a JOIN because a link with several matching archive rows would otherwise come back duplicated, and EXISTS keeps the SELECT prefix unchanged. Doing the filter in SQL also avoids loading every automatic link and filtering it on the client.

The caller passes the date and number as strings. I parse them with DateTime.TryParse and int.TryParse and send DBNull when parsing fails. Null codditt or aziendaBusiness also become DBNull. An equality against NULL matches nothing, so bad or missing input gives an empty collection rather than an exception. Callers should know that. Date parsing depends on the culture, and that probably needs a look against how pn_datreg is stored. Tests should pin down four things: links without the 'S' flag are excluded, links on a different registration, ditta or azienda are excluded, an unparseable date or number returns nothing, and the order holds.